On jailed cases, the date a worker has been held in the jail or deportation centre since is lost. The Edit page always shows that field empty, even when a value was entered. Saving the Edit page then probably clears whatever value was stored.

The detention date should behave like the other jail details, such as the body number and the centre's name and address. It should be kept when a case is added, shown when the case is opened for editing, and updated when it is changed. Case workers need to see how long someone has been held when they follow up a case.

The jailed Edit page fills its text boxes from the case's FLACIncidentInformation. It sets the centre's name and address, txtJDBodyNumber and txtJDSeekingSupportFor, but never txtJailedDeportationCenterSince, so that box always renders empty. The method that builds the incident information for saving lists the same fields. It also leaves out JailedDeportationCenterSince, so the object handed on for the update carries no value for it. That probably blanks any stored date on every save. The control is declared in the class and presumably in the markup, so nothing fails. The value simply never moves between the page and the record.

The main fix is small and follows the existing pattern. I copy FLACIncidentInformation.JailedDeportationCenterSince into the text box when loading. I read it back into the object initializer when saving, placed next to JDBodyNumber so the order matches the form. The property is assigned straight from the text box, as the neighbouring fields are, so I do no date parsing here. Whatever the user types, such as "2024-03-01", is stored and shown back unchanged, and an empty box round-trips as empty. I'm not adding validation, since the other free-text jail fields have none. The Add page's builder for incident information has the same gap, so it needs the same one-line assignment, or a new case would never store the date in the first place.

I'm also turning the class into a partial class and dropping the long list of hand-written protected control fields at the bottom. This list has to stay in step with the markup by hand. Keeping it in the page class mixes plumbing with logic, and it is easy to miss a control. The usual Web Forms arrangement is a designer-style partial companion that owns those declarations. I need to check that such a companion declares every control exactly once, including ScriptManager1, UpdatePanelAdd, the hidden ID fields and btnSave. Otherwise the build fails, either on a missing member or on a duplicate definition. The markup's Inherits attribute and code-behind setup probably need a look too, so the partial pieces compile into one type.

I'm keeping the rest of the Edit page unchanged: the redirect to the FLAC index's jailed anchor after saving and the other field mappings. On the business side, jailed cases carry no medical compensation. The shared insert and update calls should accept a missing medical compensation part for them, and I should confirm that path is in place before relying on it.

Edge cases are few because the value is plain text. Existing cases saved before this fix may already have an empty date, and they will simply show an empty box. A user who clears the box on Edit will store an empty value, which is consistent with the other text fields.

A test should add a jailed case through the Add page with the detention date set, together with a handful of other fields and radio choices. It should find the case's single row under the jailed heading and open its Edit page, asserting the date and the other values come back. Then it should change the date, the body number and the case status, flip one radio, and save. The case should still be listed once with the same ID. Reopening Edit should show the new date and the other changes, the untouched values as before, and the expected radios checked. That pins both directions of the mapping and guards against the save wiping the field.